The admin window has several small faults. When creating a page fails, nothing tells the user; the error only goes to the trace log. If the log file on C: can't be written (no rights, or it is locked), tracing itself throws and breaks whatever handler was tracing. A site whose start page is default.php is never recognised, because the list of start-page names checks index.php twice and skips default.php. The window also doesn't release its update timer when it is disposed. All four should be fixed.

Right now the create-page handler catches any exception and only calls Trace with the message, so the user clicks and nothing visible happens. Trace opens a StreamWriter on c:\adminka.log in append mode with no protection. On a machine where that path isn't writable, Trace throws IOException or UnauthorizedAccessException. Inside that catch block, the new exception escapes the handler. I'll wrap the writer in a try that swallows exactly those two exception types. A bad format string should still surface, so I won't catch everything. With that in place, the catch in the create handler can go on to show a MessageBox titled "Create page" that gives the reason. The same Trace pattern exists in the editor toolbar and the updater, and they need the same guard so logging behaves the same everywhere.

The index lookup walks an array of candidate names and asks the uploader for each one. "index.php" appears twice in that array and "default.php" not at all, which looks like a copy slip. I'll replace the second entry with "default.php" and keep the order, so index.* is still preferred over default.*.

In Dispose, components is disposed, but updateTimer is not, so probably the timer keeps a handle after the form is gone. I'll dispose it next to components. That call probably sits inside the disposing branch, but I should check that updateTimer is always created before Dispose can run, or it will be null there.

Tests should cover three things. Trace must not throw when the log path is read-only. A site serving only default.php must be found. A failing page creation must show the message.